The combo box element in the input panel no longer lines up with the element base class it derives from. It still calls helper names for hit-testing, the error/override text and its visual state, validation, layout invalidation and style refresh that the base class and sibling elements no longer use. Its own state bits (editable, needs-validation and similar) have nowhere to live. Bring the combo box onto the same base API the other input elements use, keeping its validation and error-message behaviour, so the class builds and behaves like its siblings.

Today the class calls SetTransparent in its colour setup and checks HasErrorText before clearing with SetErrorText. After a failed item check it sets the message with SetErrorText and marks it with SetErrorVisible. It marks itself dirty with SetLayoutDirty after rebuilding the auto-complete list, and calls RefreshStyles on focus enter and leave. Another element in the panel now clears its message by testing GetOverrideText().Length and calling SetOverrideText(string.Empty), and sets the error state with SetFlag28(true). I want the combo box to follow that same pattern, so both elements show and clear validation messages the same way. What SetFlag28 stands for is unclear from the name. I just match the sibling's use of it right after setting the message text.

The least obvious fix is in the validating path. The code clears NeedsValidation, calls base.OnClosing(e), and restores the flag if e.Cancel is set. That is a validation step, so it should call base.OnValidating(e). Cancelling then means "invalid input", not "drop-down close vetoed", and the flag rollback stays as it is. The other renames map one to one. SetHitTestEnabled(true) replaces SetTransparent(true), on the reading that the element should receive mouse input. SetDirty replaces SetLayoutDirty, and UpdateStyle replaces RefreshStyles. I am keeping the call sites and conditions unchanged rather than restructuring the focus or validation logic.

The combo box also relies on its own state bits: editable, modified, value-synced, updating-text, needs-validation, auto-completing and several more. I would rather not pile these onto the base class's numbered flags. So I am making the class partial and giving it a private BitVector32 with named accessors in a separate part. That keeps the main file focused on behaviour. The element base class and other callers of the old names still need a look, to confirm nothing else depends on them.

Tests should cover several cases. An invalid typed item produces the formatted message when invalidItemMessage contains "{0}", and the plain message otherwise. Clearing removes the message only when one is present. A cancelled validation leaves NeedsValidation set again. Focus enter and leave still update the style and raise lost focus when no form is active.